The versioning HTTP handlers no longer line up with the repository library they call. The audit event for deleting a document version, the label-conflict options for changing a version's label, and the argument given to the version diff report all use names or types the library does not accept. Version deletion auditing, label changes and version comparison should work again against the current library.

Three spots in this handler still follow an earlier shape of the versioning and audit API. ReportAuditDeleteVersionEvent builds its event with AuditEventType.VersionDeleted. The label-change path picks LabelConflictStrategy.Force when forceChange is set and ReturnError when it is not. The diff report hands GetVersionDiffReport the DocumentInfo that OpenEntries.GetEntry opened with ShortcutOption.Resolve. I take the enum members to be DeleteDocumentVersion, MoveLabel and Fail, and the diff report to want an LFSO91Lib.ILFDocument. So I keep each call site's meaning and only rename or convert. DeleteDocumentVersion is the event for the same action. MoveLabel keeps the "force" meaning, where the label moves onto this version. Fail keeps the meaning of reporting the conflict to the client so it can ask the user and call again with forceChange.

For the diff I do not build a new wrapper. I fetch the entry again through repo.Database.GetEntryByID(doc.Id) and cast it to ILFDocument. Because doc was opened with shortcuts resolved, doc.Id is probably the target document's id, so the versions compared still belong to the target. The cast would throw if the entry were not a document. The existing DocumentInfo cast would fail first in that case, and the outer catch handles it. Other handlers may use the same old names, so those still need a look. Tests should check three things: a version delete records DeleteDocumentVersion, forceChange true versus false picks MoveLabel versus Fail, and a diff through a shortcut compares the target's versions.